OnGUI in CarMain1 stores this in a local named me and later calls getSelectedCar and ScrRect through it. The alias adds no meaning and makes the long method harder to read. Calls should read as plain member calls, with behavior unchanged.

At the top of OnGUI a local me is set to this. Much further down, before the speedometer is drawn, getSelectedCar and ScrRect are called through me. Since me always equals this, the alias has no purpose. It hints that the car or rect might come from another instance, and that is never true. I will delete the local and call both methods directly, so the method reads like the rest of the class. Behavior is the same either way.

Before deleting it, I need to search the whole of OnGUI for any other use of me, because one leftover reference would break compilation. A local named me may also exist in another method of the class, and that one must stay untouched. No new test is needed. A compile plus a quick in-game check that the speedometer still draws at the same screen position is enough.